The walk animation state ignores each setup's WalkCutOver values and always cuts over at frames 370 and 410, whatever the weapon. Setups whose walk clip sits at other frame ranges get the wrong cut-over points. Walk should honour the per-setup cut-over frames.

GetWalkState builds an AnimationStateTransition from the AnimationSetup. It takes WeaponCode, WalkStartFrame and WalkEndFrame from the setup, but it hardcodes CutOverFrameForward to 370 and CutOverFrameReverse to 410. The doc comment says outright that the per-setup WalkCutOver values are not read. For any setup whose walk range does not contain those frames, the forward and reverse transitions fire at points outside or misplaced within the clip. The setup already carries WalkCutOverFrameForward and WalkCutOverFrameReverse, so the fix is to read those fields directly, as is already done for the start and end frames. I see no need for a fallback constant.

I leave Loop, LoopLast and SetByTime as they are, and I rewrite the summary to say the cut-over frames come from the setup. I still need to check that every setup fills in WalkCutOver values. Setups that used to rely on 370/410 probably need those numbers set explicitly. A test should build a setup with distinctive cut-over values and assert that the returned transition carries exactly those values.